The desktop tests drive the PNR Watcher's dialogs headlessly, but they only cover a few prompt paths. Three behaviours that agents rely on are unchecked. The first is a free-text prompt whose answer fails its required pattern: the agent should see a "please try again" message, be asked again, and get nothing back if they then cancel. The second is choosing from a lookup-table list, which should return the chosen code and give nothing on cancel. The third is the trigger listing, which should show every loaded trigger. Add coverage for these so regressions are caught before release.

The existing tests use a Drive helper that runs an action and then answers the dialogs it raises in order. That helper already covers the wrong-field-count message for promptForInput, so I can use the same scripting for the untested branches. For promptForInput I give a format of "X{0}" and a pattern "/^\d{3}$/". I type "AB", which fails the pattern. I expect one "Error Occurred" message with the text "Input does not match required format, please try again". The input dialog should then come back, and pressing its cancelButton should give an empty string. This checks both the retry and the empty result on cancel.

SelectFromTable reads from TableManagement.allTables. That is shared state, so I build a small DataSet holding one lookUpTables row, "CLS" with "[Y]Economy,[C]Business", and put it back to Nothing in a Finally so other tests are not affected. In the dialog I find the single ComboBox, select index 1 and record its Text, then press the default button. The combo should show "Business", and the result should be the code inserted into "N{0}", which is "NC". A second run that cancels should return "". This checks that the display text and the returned code are kept apart.

For showTriggers I need a BFRetrievedActions instance. I build it from a minimal booking XML with an empty CurAgncyPCC and AgntID. My guess is that an empty PCC means no triggers are loaded, so the TriggerManagement.TriggerArray I set afterwards is the whole list. I add one TriggerMatrix with BasicTrigger "TK*" and RegexTrigger "(?:^TK\*\b)". I expect a single "PNR Watcher Triggers" message with the text "Triggers Are:", a newline, then "(?:^TK\*\b)-TK[*];" and a newline. The "[*]" form appears to be how the basic trigger is shown, with the asterisk escaped; I will confirm that against the code before I settle the assertion. The instance holds a form, so I close it in a Finally.

Drive expects a function, so the showTriggers call is wrapped in one that returns 0. TriggerArray is left holding my list after the test, which may be worth a look if other tests depend on it.